In the tire/camera switch script, the static field that holds the explosion object has a cryptic name, `objex`. It is hard to tell what it refers to when reading the Dynamite collision handling. Please give it a name that clearly says it is the explosion's GameObject, and keep the explanatory comment in line with it. Gameplay behaviour must not change: same placement, same playback, same null guards.

Today `Start` stores `explosion1.gameObject` in the static `objex`, but only when `explosion1` is assigned. When the collider named "Dynamite" is hit, the code moves `objex` to the dynamite's position if it exists. It then sets `Motorcycle_Controller.crash` and `bombblasted`. Finally it plays the object's ParticleSystem, but only if one exists and is not already playing. The logic works, but the name `objex` tells the reader nothing, and the comment has to spell out that it is the explosion. I'll rename it to `explosionObj` and update the comment to match.

This is a pure rename, so every use has to change together. The uses are the declaration, the assignment in `Start`, the position guard and move, and the isPlaying check and `Play` call. The null checks stay exactly as they are, because scenes without `explosion1` must still skip the blast. The field is static and private, so it is probably referenced only in this file. A quick search is still worthwhile before finishing. A test should confirm that hitting Dynamite still positions and plays the explosion when one is assigned, and does nothing extra without one.